The comments in the counter type mapping helpers describe the wrong hardware. The main-type and auxiliary-type conversions label their cases as analog input ranges and RTD sensors, such as 0-10V, 4-20mA, Thermocouple and PT385, and call code 0 "No Input". These helpers serve the counter modes. Anyone who reads or maintains them is misled about what each code and combo index means. The comments and summaries should name the real counter modes, with "Not Use" for code 0. The mapping behaviour must stay exactly as it is.

Several small helpers in the AI300Utilities namespace convert between module type codes and combo box indexes. CorrectCmbMainType folds combo index 1 onto 2 and 5 onto 6, and passes every other index through. CNTMainTypeToCmb maps each main-type code to its index plus one, except 0, which stays 0. Code 4 and anything above 12 fall to 0. The reverse helper maps combo indexes 0 through 13 back to codes. It sends both 1 and 2 to code 1, and both 5 and 6 to code 5. Two auxiliary helpers map 0 through 4 onto themselves and send anything else to 0. The arithmetic looks consistent. The problem is the labels. Every inline comment and the summaries name analog ranges (0-10V, +-10V, 0-20mA, 4-20mA, the mV ranges, Thermocouple) or RTD types (PT385, PT3923, NI618, NI679). The fallback is called "No Input".

The "CNT" prefix on these helpers shows they belong to the counter configuration. The labels look like they were carried over from the analog input helpers without being updated. That wording then spread into the summaries. One says indexes 1 and 5 fold onto "the same input ranges (0-10V and 4-20mA)", and another gives code 5 as "4-20mA". For a counter module, the main-type list should read: Not Use, then Counter, Rate and Timer, then CounterA + CounterB, CounterA - CounterB, Counter + Direction, Counter + Preset, Counter + Run/Hold, and Quadrature X1, X2 and X4. The auxiliary list should read Not Use, Counter, Rate, Timer and Trigger. Combo indexes 1 and 5 are probably the heading rows in the main-type combo, which would explain why they never map to a code of their own. I still need to check this against the combo item lists before I rely on it in the summary.

The fix changes comments only. I could restructure the switches into lookup arrays, or tie the names to an enum. But that would change code paths that the rest of the form depends on, and this task is about documentation. Keeping every case value and return value identical means configuration read from or written to a module behaves exactly as it did.

Some edge cases need careful wording in the summaries. Code 4 has no main-type entry, and it falls back to index 0 just as codes above 12 do. The summary should say so plainly rather than hide it. The fold of 1 to 2 and 5 to 6 should be described as heading rows falling onto the first mode under each heading. For the auxiliary helpers, "out of range becomes Not Use" stays true as written.

Nothing else should need to change. The combo box item text is the real source of truth for these names, though, so I want to read it through once. That confirms the order I write in the comments matches the order the user sees. If the two disagree, the comments are wrong, not the mappings.

A test should fix the current behaviour so that later cleanups cannot drift. It should check that each main-type code from 0 to 12 converts to the expected index, with code 4 and code 13 giving 0. It should check that every combo index from 0 to 13 converts back to the expected code, including the shared results for 1 and 2 and for 5 and 6. It should also check that CorrectCmbMainType maps only 1 and 5 and leaves the rest alone, and that the auxiliary conversions are the identity from 0 to 4 and give 0 for values outside that range.